Adding an RSS feed leaves the HTTP response from its server open until the garbage collector gets to it. Later requests to the same server can stall behind that open connection, so "Update All" may hang or never rewrite the feed pages. The response should be released as soon as adding finishes, whether it succeeds or fails.

Today DoAddUrl calls GetResponse, wraps the stream in a StreamReader and an XmlTextReader, and then just sets ws to Nothing before the read loop. That drops the reference but never closes the response. The xtr.Close at the end of the loop only runs on the success path. On an exception the empty Catch swallows it and nothing is closed at all. An unclosed WebResponse keeps its connection busy. Requests that follow to the same host, such as the update-all pass, probably queue behind it until finalization frees it. I'll hoist ws out of the Try, declared as Nothing, and close it in a Finally when it is set. This covers success, a parse failure, and GetResponse itself throwing. I prefer this to a Using block because the existing Try/Catch shape and the Nothing-return handling after it stay as they are.

A test should serve the feed over local HTTP and add it. Then it should change the feed and trigger Update All from the view. It should assert that the written page eventually contains the new content, with no forced garbage collection needed.